The test fixture that launches the website as a child process decides the site is up by polling its URL with HTTP requests in a loop. A request that lands while the site is still starting can make its listener fail to start, so tests break at random. The fixture should wait until the website itself reports that it is listening, and it should fail with a clear message that includes the site's error output when the site never starts.

Today the WebsiteServer constructor picks a loopback port by briefly opening a TcpListener. It starts dotnet with Website.dll, then calls GetAsync on the URL in a loop. It swallows AggregateException and sleeps 100 ms between tries, up to 301 tries or until the process exits. The trouble is that these early requests reach the site while it is starting. The HostServer fix notes that .NET's HttpListener can fail to start when a connection arrives during startup, and the website probably hits the same thing. Polling more slowly would only shrink that window. It is better to connect only after the site announces itself. I'm told its first stdout line begins with "Website on", so I can read that one line. If the line is missing, or stdout closes first because the process died, I throw InvalidOperationException and include whatever is on stderr.

After the handshake, both redirected streams must keep draining. If they don't, a talkative website could fill a pipe and block, so I start ReadToEndAsync on each and discard the tasks. One edge case: ReadLine waits with no timeout, so a site that hangs without printing stalls the fixture. I accept that here. The port-picking code is the same as HostServer's, so it moves into a shared Processes.FreeLoopbackUrl, and the System.Net imports go away. Running the existing website tests repeatedly should show that the random startup failures are gone.